On the COM-visible control wrappers, including the MenuStrip one, calling a Remove_ method such as Remove_Resize, Remove_Validating or Remove_Disposed does not detach a handler added earlier through the matching Add_ method. The handler keeps firing after the host thinks it has unsubscribed. This can leave stale callbacks running and keep host objects alive for as long as the control lives. Removing a handler should undo the matching add for that event on that control, across every wrapped event and every wrapped control, and the existing null-handler behaviour should stay the same.

Each Add_ method today checks that Event is not null and then subscribes a new lambda to the control's event, for example _MenuStrip.Resize. The lambda casts the arguments and calls Event. The matching Remove_ method does the same null check and then unsubscribes a lambda with the same text. That second lambda is a new delegate instance, though, and it is not equal to the one that was subscribed. So the -= matches nothing and does nothing. The subscription from Add_ stays attached for as long as the control lives.

The root cause is that the wrapper delegate is created inside each call and never stored. Remove_ can only work if it gets back the exact delegate that Add_ attached. I could attach the host's delegate directly, but these events need a conversion: the wrapper exposes handler types such as UICuesEventHandler or VallaRel.ComponentModel.CancelEventHandler, while the control raises System.Windows.Forms or System.ComponentModel delegates. So a wrapper delegate has to exist, and it has to be remembered.

I'll send both sides through a shared callback registry. Add_ will call KeepHandler with the event name, the control instance, the host's handler and the adapting lambda. It stores the wrapper under that key and returns it for +=. Remove_ will call TakeHandler with the same key, which looks up the stored wrapper, drops it, and returns it for -=. The generic argument, such as System.EventHandler or System.Windows.Forms.UICuesEventHandler, sets the concrete delegate type the lambda converts to, so the returned value fits the event directly. Keeping one registry, and not a dictionary field per wrapper class, fits better because the same change has to go into the PropertyGrid, DataGrid and RichTextBox wrappers and more besides. Every one of them uses the same broken pattern. The call shape stays a single expression and keeps the existing null check around it.

The key needs all three parts. The event name keeps the same host handler on Resize separate from the same handler on StyleChanged. The control instance keeps two MenuStrips apart. The host handler is the identity the host uses when it removes. A few edge cases still need checking in the registry itself. Calling Remove_ for a handler that was never added should do nothing and should not throw; probably TakeHandler hands back the fresh lambda, which -= ignores. Adding the same handler twice: a DataGrid comment says this makes it run twice per event, so each add must be kept separately and removed one at a time, not overwritten. I also need to check whether entries are released when a control is disposed, since the registry probably holds them strongly.

Beyond this file, every Add_/Remove_ pair on every wrapped control needs the same treatment, and the type argument must match each event's real delegate type. For example, Validating uses System.ComponentModel.CancelEventHandler even though the host passes the VallaRel type. A mismatch there would be a compile error, which is the good way to fail.

Tests should pin down the following. After Add_ then Remove_ with the same handler, raising the event does not call the handler. Adding twice and removing once leaves exactly one call per event. The same handler on two controls, or on two events of one control, is removed independently. Remove_ for an unknown handler, and both methods with null, leave existing subscriptions untouched and do not throw.